When a person search for a data box (NajdiSchrankuFO) matches nothing, the ISDS call is reported as a connection failure instead of an ordinary "not found" answer. A search with no hits should succeed and pass through the server's status code and message, so callers can tell "no match" from a real failure.

Today the ISDS wrapper passes output.dbResults straight into Array.ConvertAll. When the server answers with an error status, such as no match, dbResults probably comes back null, and ConvertAll throws on it. Even if FindDataBox returned null, the utility code calls FindSchranka.FillVysledek(ds, typ) directly. The comment there already admits that a null there throws and that the outer handler turns it into a connection error. That throw is the real cause: the status code and message are lost, and the method reports failure.

I'll make FindDataBox return null when dbResults is null. At the call site I'll pass an empty ISDSOwnerInfo array into FillVysledek instead of a null, so the result is just the header. That way errCode and errMsg carry the server's status and the method returns true. I prefer handling it at both points over catching the exception, because a catch would blur the line between "no hits" and real transport errors. The test should cover the date-of-birth mismatch case. It should pin that NajdiSchrankuFO returns true, that kod is "2", that zprava is "Nenalezeno.", and that vysledek lacks the box id.